Creating a HorizontalMeasureContainer in code with only a Context leaves it half-built: no measurement list and no inflated child views, so it fails as soon as measurements are set. Reloading measurements also leaves the previous "last measurement" display on screen. Both construction paths should behave identically, and a reload should start clean.

The single-argument constructor calls base(context, null), which goes straight to the Android base view. It never reaches this class's attribute constructor. As its own doc comment says, _measurementsList stays null and Init is skipped. The first call into the method that clears _measurementsList would then throw, and the child views would never exist. The fix is to chain with this(context, null) so every constructor runs the same setup. Repeating the setup inside the short overload would work too, but it would drift over time. I'm assuming the two-argument constructor accepts a null attribute set, which I still need to confirm in Init. I'll also update the doc comment to match.

Separately, the method that takes takenMeasurements clears the list and resets visibleItemsCount, but it leaves the last-measurement view alone. Calling ClearLastMeasurementView right after the list clear keeps stale content from showing through. Tests should build the view with the Context-only constructor and set measurements without a crash. They should also reload with fewer values and check that the last-measurement view gets reset.